When someone shares a referenced attachment into a microblog post, the controller attaches it without checking whether that user is allowed to view it. Anyone who knows an attachment's id can pull it into their own post. Users without view rights should get the usual no-permission response instead. Separately, the "来自[...]" source line builds raw HTML from organization and tenant names. A name containing characters like < or " corrupts the link markup. Names should display literally.

In the sharing action, when objectId has a value, the code fetches the attachment through attachmentService.Get and goes straight into the MediaType branching that adds it to imageIds or the other attachment lists. Nothing checks whether the current user may see that attachment. The project already routes permission decisions through Authorizer.Instance(), and it has an Attachment_View check. So I'll call that right after the fetch and return this.NoPermissionResult() when it fails, the same way other denials in this controller probably respond. I put the check before any media-type handling so a denied attachment never reaches the post. One thing still needs a look: whether Get can return null here. If so, the existing code would already fail on attachment.MediaType, and the authorizer should be checked for how it treats null.

For the source text, string.Format drops org.Name and tenantName, plus their trimmed forms, straight into the title attribute and the anchor body. I'll wrap each in HttpUtility.HtmlEncode. I encode after StringUtility.Trim rather than before, so the trim never cuts through an entity like &amp;. The URLs come from SiteUrls and GetTenantUrl and stay as they are. Tests should cover two things. A user lacking view rights on an attachment should get the no-permission result. An organization or tenant name containing <, > or " should render as encoded text in both the title and the link text.